When a series is highlighted and only low points are visible, no high-point style is in use, and building the enlarged highlight copies fails. The high-point copy is built without checking whether usedPointShapeStyleHigh exists, so the highlight path throws on a null reference and the chart does not render the highlighted series. The wanted behaviour is that highlighting works whatever mix of high and low points is visible. Each enlarged copy should be made only for the styles actually in use, as the low-point copy already is.

In the highlight path, the code makes enlarged copies of the point shape styles in use. For the high style it builds a new PointShapeStyle. The width and height are 2 pixels larger. The three fill colors and the bitmap tint are blended halfway toward tColor with ChartTools.CalcGradient, and the border color, border width, angle and gradient settings are carried over. It sets ST to false, clones m_bitmapImage when there is one, and copies PT, QT and TT from the source. The existing comment already admits the gap: usedPointShapeStyleHigh is never null-checked, so the path fails when only low points are visible. The low-point copy that follows already starts as null and is filled only when usedPointShapeStyleLow is not null.

The cause is simple. usedPointShapeStyleHigh is probably left null when no high points fall in the visible range. Every member read in the high-copy block then dereferences null. The fix is to give the high copy the same shape as the low copy. I declare pointShapeStyleHigh2 as null and build it only inside a check that usedPointShapeStyleHigh is not null, keeping every property assignment as it is. I also rewrite the comment so it states the rule, that each copy is made only when its style is in use, instead of describing the failure.

I could instead fall back to some default style, or to the low style, when the high one is missing. That would invent a style nobody asked for, and it would not match how the low branch already behaves. Wrapping the block in a guard is the least change and keeps both branches symmetric. Skipping the whole highlight step when either style is null would also be wrong, because the other style may still need its copy.

pointShapeStyleHigh2 can now be null after this block, so the code that uses it later needs a look. If it already handles a null pointShapeStyleLow2 by skipping low-point drawing, the high side probably needs the same kind of guard wherever pointShapeStyleHigh2 is read or disposed. It is worth checking that no later line dereferences it unconditionally, including any cleanup that disposes the cloned bitmap. The edge case where both styles are null should also end with no copies and no exception.

A test should highlight a series whose visible range holds only low points and check that rendering completes without an exception. A second test with only high points should confirm the low path still works. A test with both present should show that the high copy keeps its values: size 2 larger, colors blended halfway, border color unchanged, and PT, QT and TT copied.